When a trip claim's eligibility page is left with its travel dates empty, the saved draft stores a minimum date placeholder instead of leaving the dates unset. The draft should keep no start or end date, so it keeps the claim's own name and doesn't show a bogus date.

Right now UpdateDraftEligibility fills StartDate and EndDate on the EligibilityModel with TravelDates.StartDate?.Date and falls back to DateTimeOffset.MinValue when either is missing. The comment above it even records that missing dates become MinValue instead of null. The result is that the draft holds a real-looking minimum date, and anything that names the draft or reads its dates probably sees that value as set. Passing the nullable dates straight through means an empty date stays null all the way into the draft, which is simpler than making every reader treat MinValue as "not set". I'll update the comment to match.

The same fallback pattern appears in the other travel eligibility view models, so they need the same change. In the one with sale dates (listing agreement, closing, possession), I'll leave those MinValue fallbacks alone, since that state doesn't store them. It's probably worth confirming that EligibilityModel's date properties already accept null.

A test should start each trip category from the claims tab, go back from the eligibility page without entering dates, and check two things: the draft's name equals the draft state's LongName, and the stored start detail is null.